The title wheel dial is covered twice today. A popup test opens the dial from the user info, cancels, then picks a title. The chat test also drives the same dial, but only to pick a title through a failed and a successful server reply. That duplication makes the suite slower and splits one flow across two files. I want the cancel path checked inside the chat title test, so the dial is verified in one place and the separate popup test can go. The popup file's comment should point readers to where the wheel dial is now covered.

Right now the chat title test gives the user the titles Rookie and Ace, with Rookie current. It goes to the lobby, opens the user info through TopBar/Button and checks that lblUserTitle_ reads Rookie. It then runs pickAce twice. The first run gets result code 242 (E_WrongContext), so the title stays Rookie and "GameServer: UserSetTitle 16" shows up in the errors. The second run gets success with titleIndex 3 and the title becomes Ace. The test then expects exactly two UserSetTitle error lines. A separate popup test, TitleWheelDialCancelsOrSetsThePickedTitle, opens the same dial, checks its grid labels, cancels, and then picks a title. That is largely the same flow, so I'm folding its cancel half into the chat test and dropping it.

Cancel on the dial sends the current title back with USER_SET_TITLE before the dial closes. The world's UserSetTitle replies are consumed in order, so I need a success reply carrying titleIndex 1 in front of the 242 reply. Without it, cancel would eat the failure and the pickAce steps would shift. Right after the label check I tap objUserTitle_ and wait. Then I assert that Grid/0/Label reads Rookie and Grid/1/Label reads Ace, which confirms the dial lists the owned titles. I tap Buttons/Cancel and assert that no WheelDialPopup line remains and the label still reads Rookie.

Cancel adds one UserSetTitle request, so the final count of "GameServer: UserSetTitle" lines goes from 2 to 3. That count is what proves cancel really sends something and doesn't just close quietly. The existing check for "UserSetTitle 16" after the failed pick stays as it is. In the popup file, I add "휠 다이얼 (ChatTests 의 칭호 설정)" to the comment that lists popup kinds already covered elsewhere.